The line drawn by screen_100_renderer does not appear on screen. It should be placed just in front of the main camera, as the code comment says, so that it is visible whatever the camera's position, and users can see the line they are drawing.

In screen_100_renderer, the start and end points of drawingLine are given a Z of Camera.main.transform.position.z minus 1. With a camera in Unity's usual orientation, looking along positive Z, that puts the line one unit behind the camera, so it is culled and never drawn. The comment above these points already says the line should sit just in front of the camera so the near plane does not clip it. The code does the opposite.

The fix is to use position.z plus 1 for both points. That keeps the comment accurate and leaves the screen-space thickness offset below unchanged. It probably relies on the camera facing +Z and on its near clip plane being under one unit, as Unity's default is. A rotated camera or a larger near plane would still hide the line, so the camera setup is worth a look. A test should confirm that with the camera at a typical negative Z, the rendered points have a Z greater than the camera's and fall inside its view frustum.